The coupon and A4 report builders no longer agree on how to describe a printed line or a document call. The financial statement passes `Bold`/`Centraliza`, the consignment coupon `centrada`/`negrito`, the non-fiscal coupon `negrito`/`grande`/`centro`/`texto`, and the quote `centro`. The A4 calls also pass `bold:` and `ajusta:`. With one shared line type and one A4 document, these cannot all build. Every report should use the same vocabulary for text, bold, double height, centring and page format, so the project compiles and printed output stays as it is.

Today the financial statement builds its roll lines with `new LinhaCupom(text, Bold: ..., Centraliza: ...)`, both for the thermal header and for the WhatsApp text version. On the A4 side it calls `doc.Em`, `doc.EmCentro` and `doc.EmDireita` with `bold:` and, almost everywhere, `ajusta: false`. It creates pages with `FormatoImpressao.A4Inteira` when the half-sheet flag `meia` is off. The other coupon builders reach the same `LinhaCupom` with their own spellings. The consignment one uses `centrada`/`negrito`, the non-fiscal one uses `negrito`/`grande`/`centro`/`texto`, and the quote uses `negrito`/`centro`. One type cannot expose all of these parameter names at once, so the call sites have to settle on a single set.

The set I am converging on is `Texto`, `Negrito`, `Dupla`, `Centrada`. These PascalCase names suggest `LinhaCupom` is a positional record, and named arguments must then match the property names exactly. They are Portuguese, which fits the rest of the code. `Dupla` replaces the non-fiscal coupon's `grande` for double height. In this file `Bold` becomes `Negrito` and `Centraliza` becomes `Centrada`. That covers the bold/centred store header, the section titles, the column headers, the dotted total, the totals block, and the centred `Cabec` helper and emission stamp in the text version. The text and flag values stay the same; only the argument names change.

For the A4 document the same idea applies: `bold:` becomes `negrito:`. The `ajusta: false` arguments go away, as do `centroH:` and `negativo:` in the consignment layout. I need to check that the unified `DocumentoA4.Em` either has no fit-to-width behaviour or defaults it to off. Otherwise dropping `ajusta: false` would silently start shrinking the column values and labels. Fitted text remains `EmCortado`'s job, so behaviour should be unchanged if that default holds. The page format also needs a name. `FormatoImpressao.A4` pairs naturally with `A4MeiaFolha`, so `A4Inteira` becomes `A4` and the half-sheet branch stays as it is. I prefer renaming the call sites to one vocabulary over keeping overloads or aliases for each spelling. Aliases would leave the confusion in place, and positional-record parameters cannot have aliases anyway.

Edge cases are about meaning, not syntax. In the non-fiscal coupon, the blank line passes three positional booleans after the text. That only keeps its meaning if the record's order after `Texto` still lines up with the old `negrito, grande, centro` order. I need to check that. The explicit `Negrito: false` and `Dupla: false` on header lines must still give the same look. In this file, `TotalComPontos[..Largura]` and the column offsets do not change, so the 46-character roll layout stays as it is.

Other places need the same treatment. That means the remaining coupon builders and probably the receipt and cash-report code, plus the definitions of `LinhaCupom`, `DocumentoA4` and `FormatoImpressao`. Any remaining reference to `A4Inteira` or to `bold:`/`ajusta:` on `DocumentoA4` will break the build, which makes stragglers easy to find.

Tests should pin the output rather than the names. For a fixed statement, the thermal lines should keep the same texts and the same bold/centred flags in the same order. The text version should centre the header, titles and emission stamp. The A4 rendering should choose the full A4 format when `meia` is false and the half-sheet format otherwise. The column values should be drawn at their X positions without being shrunk.